The FMU export's build-script step checks whether the build process is null several times, even though a missing process already fails the export. The duplicate checks make the flow hard to follow. The code should be simpler, with the same failure messages and the same export behavior.

Right now the build step reports "The build script could not be executed." and throws FmuExportException when no process is obtained. That is probably guarded by a null check on buildProcess just above. After that, the code still wraps the wait in `if (buildProcess != null)`, and the final check tests `buildProcess == null || exitCode != 0`. If the earlier branch really throws on null, both of these tests are dead code. They also suggest that a null process can reach the non-zero-exit message, which it cannot. I need to confirm that guard before I simplify. I will drop the redundant checks, keep the `using` block around WaitForExitAsync and ExitCode, and keep the final check as `exitCode != 0` only.

I choose this over moving the null handling down into the final check. The earlier message, which says the script could not be executed, is more accurate than blaming a non-zero exit code. Tests should pin down three things. A process that cannot be started still produces the "could not be executed" message. A non-zero exit code produces the non-zero-exit message and throws. A zero exit code lets the export continue.